MonsterVision spells out its layer mask fields as UnityEngine.LayerMask, even though the file already imports UnityEngine. Its gizmo drawing also prefixes visionOrigin with this. This makes it noisier to read than the rest of the scripts. I want it tidied to the project's plain style, with no change in behaviour.

The file starts with using UnityEngine, so the fully qualified UnityEngine.LayerMask on obstacleMask and targetMask adds nothing. The short LayerMask name resolves to the same type. In the gizmo method, this.visionOrigin.position is used three times, for the two rays and the wire sphere. No local or parameter there is called visionOrigin, so the plain field name means the same thing. PlayerFOVLight is getting the same treatment in this pass: it gains a using for UnityEngine.InputSystem so that Mouse.current can be written unqualified. That keeps the two scripts consistent.

The one thing I need to check is that the serialized field names stay the same. Unity keys the inspector values by field name, not by how the type is written. So the masks already set on prefabs and scenes should probably survive, but I'll confirm that in the inspector. Nothing new needs a test. The check is that the project compiles, and that the vision cone gizmo and target detection look the same in the editor as before.